The highlighting routine in ASXDownloader carries leftover clutter. There is an unused line-count local and a colour variable that only relays Color.Red to the rich text box. Tidy it so the method reads clearly, and keep the red highlighting behaviour exactly as it is today.

The scan method declares a Color local, theColor, and an int n set from rtSource.Lines.Length, and n is never read. In both highlighting branches, the first-match loop and the later per-position pass, theColor is set to Color.Red and then handed to rtSource.SelectionColor. The local adds nothing: it is always red and is never read anywhere else in the method. The unused Lines.Length call also splits the whole text into an array for no purpose, which is wasted work on a large source. I'll drop both locals and assign Color.Red directly at each of the two sites.

I considered keeping a single named colour, perhaps as a field, so the highlight colour lives in one place. That is probably nicer, but it is a bigger change than this tidy-up needs. Selection ranges, the subStrBeginScan advance and keepLooping control stay untouched. A test should check that text between each lookFor/upTo pair still turns red and that scan positions advance as before.